Two menu problems need fixing. The Controls and Credits panels wire up the Back action only the first time they are opened. On a second visit, the on-screen Back button does nothing, and the credits no longer scroll from the top. Separately, on the gamepad the d-pad's horizontal axis is reversed compared with the stick, so pressing Right moves menu selection left. Every visit to a panel should behave like the first one, and the d-pad should move the same way as the stick.

ControlsPanel and CreditsPanel do their setup in Start. That covers hiding the back button, clearing the select method, and pointing SetBackButtonMethod at their own Back. CreditsPanel also turns on scroll.canScroll at the end of Start. Start runs only once per object. So when the player returns to the title screen and opens the panel again, the controller still carries whatever the title screen set, and the credits scroll stays off. The per-visit part of the setup belongs in OnEnable, which runs every time the panel is shown. The one-time setup stays in Start: deactivating backButton, the version text, and building the list. I have to be careful not to enable scrolling before the list is populated on the first visit. Presumably the Update or list logic copes with that, but the ordering still needs a look.

The d-pad bug is in GamePadController.DP_X. It returns +1 for Left and -1 for Right, which is the opposite of the stick's convention. I'll swap the signs and keep Left winning when both are pressed. That means the expectation in InputTests for DP_X flips to -1. I'd rather fix the source than negate the value at the menu navigation call site, because any other consumer of DP_X would otherwise stay inconsistent.

The menu tests need to cover all three fixes. After returning from Controls, pressing Return reopens the panel, and the on-screen bButton has to bring back TitleScreen. For Credits, the second visit should scroll from near the top: after 10 frames ScrollPosition is above 0 and below 0.1, the list still holds 3 items, and Back works. For the d-pad, setting a GamePadState with DPad.Right pressed for one frame should move the horizontal selection to position 2.